The circle-plot view class is hard to read and maintain. Its temporaries have meaningless names (ltemp1, ltemp2, a "reste" that actually holds a total period length). Angle and ratio expressions are buried under redundant casts. The parent window type is spelled with a full global qualifier, several void methods end in a pointless return, and GrapheNb creates a pen it never uses or disposes. Please tidy this class so that names say what the values mean and the arithmetic reads plainly. The drawing, cursor movement and key handling must behave exactly as they do now.

The class lives in namespace Minum and refers to its parent window as global::Minum.Minum, both for the WinParent field and for the constructor parameter. Inside namespace Minum, lookup of the simple name Minum should find the type Minum among that namespace's members before it reaches the global namespace where the namespace of the same name sits. So the shorter spelling probably binds to the same type. I still want a build to confirm nothing in scope shadows it, since a type sharing its namespace's name is an easy place for ambiguity.

The naming is the main readability problem. In GrapheNb, ltemp1 holds the result of Nb.GetPerDiv1, which is a period value compared against gi_Nombre - 1, so li_Periode fits. The double ltemp2 in both branches is the fraction passed to PartLineTo, so ld_Ratio. li_Reste holds Nb.GetTotalPeriode, which is a total period length and not a remainder, so li_TotLngPer is more honest. In the key handler, ltemp2 is the result of Nb.GetInverse used to move the base cursor, so li_Inverse. These names follow the existing li_/ld_ prefix convention in the file rather than introducing a new style. The names are local to their blocks. The I-key case sits inside a switch, so I need li_Inverse not to clash with any other local declared in the same switch block. A compile will tell me.

The angle expressions are written as (double)(deuxPI * ((double) i)) / ((double) gi_Nombre), repeated in three places. deuxPI is used as a floating multiplier. If it is a double, then deuxPI * i / gi_Nombre evaluates left to right in double arithmetic and gives the identical value, because the int operands are promoted at each step. I should check deuxPI's declared type. If it were a float, dropping the casts would change precision, and I would keep a cast. For the ratios, casting only the numerator to double is enough, because (gi_Nombre - 1) is then promoted and the division stays floating. That is the same result as casting both sides.

The unused Pen lPen in GrapheNb is allocated from GraphNb.Couleur[1] and never disposed. As far as I can tell, nothing in the method touches it. The method draws with this.FirstPen and with the MoveTo/PartLineTo helpers. If it were referenced somewhere, removing it would break the build, so the compiler guards that. The trailing return statements at the ends of void methods are pure noise and go.

One edge case is worth keeping in mind without changing it. When gi_Nombre is 1, both ratio divisions divide by zero in double arithmetic. That happens before and after the cleanup equally, because the numerator is still cast. I am not altering that behaviour here. The same goes for li_Inverse being zero meaning "no inverse", which the existing condition already handles, and for the SetPixel branch when the total period is zero.

For verification, a test or a careful manual check should confirm the following. The angle computed for a few (i, gi_Nombre) pairs matches the old cast-heavy formula bit for bit. The ratio values passed to PartLineTo are unchanged for both drawing modes. Pressing I still moves the cursor by the inverse minus the current base when an inverse exists, and does nothing otherwise. The constructor still accepts the parent window. A visual comparison of the plot for a handful of numbers before and after would catch anything the arithmetic checks miss.